When the input folder is missing and there is no Thunderbird Profiles folder under %APPDATA%, or it holds no "*.default" profile, the profile lookup throws, so the hard coded default folder is never tried. Startup should fall through to that default instead of failing early.

When InputFolder does not exist, the code logs "Not Found" and then calls Directory.GetDirectories on the Profiles path under APPDATA. That call throws if the folder is missing. If the folder exists but has no "*.default" match, pd[0] throws instead. Either way the "hard coded last default" step below is skipped, even though the comment there says it is the last fallback. I can't just wrap the lookup in a catch, because that would hide unrelated failures. I'll check Directory.Exists on the Profiles path first, start pd as an empty array, and set InputFolder and log "Was Found" only when pd.Length is greater than 0. Otherwise InputFolder keeps its missing value, and the hard coded default decides what happens next. I'll update the comment to say this.

The existing test stored only one caption in a string that each dialog overwrote. I'll switch it to a list so it records every non-Form1 dialog in order. With no profile set up, it should see a box with an empty caption first and then "Application Error", and Abort should still make Main return. Where the empty-caption box comes from probably needs a look.